Every test class that drives the host's menu scene copies the same setup and teardown. Each one seeds the player prefs, registers and loads the menu scene, then disconnects and drains the Photon peer. The copies have already drifted, so a test class can start from a different state or leave one behind. Tests should get the menu launch and the server cleanup from the shared stage in one consistent form.

Right now PhotonTests implements System.IDisposable itself. Its Dispose calls NetworkClient2.Disconnect, sends outgoing commands, drains DispatchIncomingCommands and then calls the Stage's Dispose. Its one test sets five tutorial prefs to 0, sets AI_GameModeCount to 3, calls Scenes.Register, loads scene 0 and runs three frames. HostInputTests, HostTests, MenuTests, CombatTests and BombTutorialTests each carry their own variant. Some reset CF2Input axes or IsMessageQueueRunning and PhotonTests does not, so the cleanup is inconsistent.

I'm putting one Launch into Stage, with an optional games-played count that defaults to a returning player and a flag for a first launch. Stage's own teardown then takes over the network disconnect and probably the input-axis resets. This file then drops its IDisposable and calls Launch(). I prefer this to a shared helper class because Stage is already the common base. The default has to match the old values: tutorials done and AI_GameModeCount 3. I still need to check that teardown which resumes the message queue does not change the full-room refusal test. That test should still see the full room refused.